The antenna tuner needle sometimes ignores a new value: if a sweep is passing the requested position, setting that position does not stop the needle there. Separately, a control created while the shared scale and cursor images are still loading can end up with only one of them and draw incompletely. Both should behave reliably.

In the Value setter the input is clamped to 0..15, and the setter returns early whenever the clamped id equals _value. During a sweep, _value can hold the index the needle is currently passing while _targetSvgX points somewhere else. Asking for that index is then dropped as a no-op, and the needle keeps heading to the old target. Comparing ids alone is not enough. The setter should return early only when the id matches and _targetSvgX already equals ValueToSvgX[id]. Otherwise it retargets, starting from _currentSvgX as it does now. The new check indexes ValueToSvgX directly, while the line after next guards with ContainsKey. That is probably fine if every index from 0 to 15 has an entry, but I want to confirm that.

The asset gate under _assetLoadGate treats the shared assets as ready when either _sharedScaleSvg or _sharedCursorSvg is non-null. That lets a control copy one null image while the background load is only halfway through. Requiring both to be non-null sends such a control down the waiting path. I still need to check that this path really picks the assets up once the load finishes. Tests should cover two things: retargeting to the index a sweep is passing, and a control created mid-load ending up with both images.